The in-game score counter does not reflect the player's score: nothing redraws its digit sprites from the current game score. The display should show the score right-aligned, with no leading zeros, and briefly enlarge each digit that changes so score gains are visible.

Today the script has InitScore, which resets the counter, but nothing writes GameGlobal.gameScore into the digit sprites. Sibling displays such as combo, bonus and rank are gaining similar setters, and their callers probably expect the score counter to have one too. My plan is to pad the score string with zeros to score.Length and keep only the last score.Length characters. Slots left of the real digit count are hidden, so leading zeros never show. If the score has more digits than there are slots, that count goes negative, every slot shows, and only the low digits appear. A score of 0 should show a single "0" in the rightmost slot.

For the pop effect, I compare each slot with val_strBackup and set that transform's x and y scale to scaleZ * 1.5 only when the digit differs, or when the stored string is shorter. Then I store the new string. I still need to confirm that val_strBackup starts non-null. The digit lookup also assumes a non-negative score. A test should check hidden leading slots, UV indices per digit, overflow truncation, and that only changed digits get rescaled.